The CJC offset panel has two problems on "19" modules. With enough channels to fill a second column, that column starts where the first one ended instead of at the top, so its controls run off down the form. Saving an offset can also lose a hundredth: starting from 0.13, one step up shows +0.23, but the module stores 22 rather than 23. Each column should start at the top row, and the value written for "19" modules should match the value on screen, for both positive and negative offsets.

The layout loop places each text box and its "+" and "-" buttons with X as x plus (i / colCount) times xIndex. That part correctly moves every colCount channels into a new column. Y, though, is y plus i times xOffset. The row keeps growing with the overall channel index, so the first control in the second column sits one row below the last control of the first column. Taking the row as i % colCount restarts each column at the top. All three controls of a channel use the same Y formula, so I change it in all three places or the buttons will drift away from their text box.

In the "19" branch of the write path, both arms of the cjcOffset > 0 test are identical and convert with (short)(cjcOffset * 100). The cast truncates toward zero. A double such as 0.29 times 100 comes out slightly below 29, so it becomes 28. The split on sign already exists, so I use it: add 0.005 before scaling when the offset is positive and subtract it otherwise. That rounds half away from zero. Zero falls into the else arm: minus 0.005 gives -0.5 after scaling, and the cast truncates that back to 0, which is correct. The other model branches in this method probably convert the same way and still need a look, but I leave them as they are.

The tests should cover both fixes. For rounding, put an "87019R" module at a raw offset of 13, click the up button for channel 0 once, and check that the text reads +0.23 and the stored count is 23. A negative case would be worth adding as well. For layout, build a 16-channel panel and check that the first control of the second column has the same Top as CJC0 and a larger Left.